In the Bedarfsliste (requirements list), the option to show only C articles filters on the wrong ABC column of the variant table. The filter should restrict results to variants whose ABC classification is 'C', consistently across all three queries that honour it.

When cArtikelAnzeigen is set, three query builders each append a condition on the variant alias v: the main requirements select, the variant in selectString1 that runs alongside the lak-based selectString2, and the storage-location query grouped by lp.LagerplatzID and lv.VariantenID. All three test v.eABCTyp='C'. That is probably not the column that holds the current ABC class, so the "C articles only" option does not do what it promises. The fix is to compare v.aABC to 'C' in all three places, and to keep the literal and the surrounding conditions unchanged.

I have to change every occurrence, or the lists will disagree with each other. I also need to check that v points to a table that really has aABC in each query, because a missing column only fails when the query runs. Any other code that reads eABCTyp for the same purpose still needs a look. A test should prove that with the option on, each of the three queries returns only variants whose aABC is 'C'.